When the import file can't be read, DoImport(string) still goes ahead with the import and reports the result as if nothing went wrong. Also, after the user cancels one import run, the next "Import All" run can start out already stopped. A failed read should stop the import and mark it unsuccessful, and every import run should begin fresh.

Right now DoImport(string ImportFile) calls ReadImportFile and throws away what it returns. It then disables buttonImportAll, buttonOpenFileDialog and menuItemExclude and carries on importing whatever data happens to be loaded. ReadImportFile seems to return a bool that tells whether the read worked. I'll check its signature before relying on that. If the read fails, I'll set gImportSuccess to false and return at once. Returning before the buttons get disabled means they never need re-enabling on that path.

The Import All handler calls DoImport() but never clears gDoTerminate. If an earlier run set it to stop, the new run probably quits right away. I'll reset gDoTerminate to false just before that DoImport() call. I still need to look at other places that start an import, and at who reads gImportSuccess, to confirm a false there is handled. A test should feed an unreadable file and check that gImportSuccess is false and the buttons stay enabled. Another should start an import, cancel it, run Import All again, and confirm it completes.